In the activation code, a process's creation time comes from Process.StartTime converted to a UTC file time. Other components record creation times through GetProcessTimes. The two values may not match exactly, so comparisons against those recorded values can fail. Creation-time lookups by PID should produce the same raw FILETIME the other components use.

GetProcessCreationFiletime in ImpositionActivation calls Process.GetProcessById, takes StartTime, converts it to universal time and then to ToFileTimeUtc. Its comment says the value has to compare against creation times recorded elsewhere. Per the comment I'm about to write there, the recovery marker and VerifyAlive read creation time through GetProcessTimes. A value that goes round-trip through DateTime and a local-to-UTC conversion is probably not guaranteed to be bit-identical to the raw FILETIME, so equality checks can drift. The fix is to read the raw FILETIME the same way everywhere.

I'm adding GetCreationFiletime(pid) to WindowsProcessIdentity. It opens the process with PROCESS_QUERY_LIMITED_INFORMATION, calls GetProcessTimes, returns creationTime and always closes the handle in a finally block. If OpenProcess or GetProcessTimes fails, it throws a Win32Exception with the last error, covering a PID that has exited or cannot be accessed. The activation method then just delegates to it. A test should assert that, for the current process, the helper's value equals what the existing recorded-identity path records, and that an invalid PID raises Win32Exception.